The control's private helper that records the committed value and fires `ItemSelected` is named `Select`. That name reads like the text-box text-selection method, so readers misjudge what the calls do. It should have a name that says it raises the item-selected notification. Behaviour must not change.

Two places call `Select(string)` today. One is `OnLostKeyboardFocus`, when `Text` differs from `committedText`. The other is the F4 popup path, after `ShowDialog()` returns true and `Text` has been set to `popup.SelectedKey`. The helper stores the value in `committedText` and invokes `ItemSelected` with an `F4PopupItemSelectedEventArgs`. It does not touch the caret or the highlighted text. The control is probably a text-box subclass, since it overrides keyboard focus and uses `Text`. If so, a `Select` overload taking a string sits next to the inherited text-selection `Select` and suggests the wrong behaviour. It also invites an accidental call to the wrong overload.

I could keep the name and add a comment, or call it something vaguer like `Commit`. Naming it after the event it raises makes the side effect plain. Because the method is private, only these two call sites need updating. Existing tests should still pin that `ItemSelected` fires once per commit, with the right value. They should also pin that losing focus with unchanged text raises nothing.